Three handlers in this file check that a voice has been selected, and each puts the same "Please, Select Voice" message into a throwaway local before passing it to MessageBox.Show. It is needless clutter. The message, its timing and the early return should stay exactly as they are.

Today each of the three handlers compares Globals.SelectedVoice with the placeholder "Select Voice". When it matches, the handler assigns "Please, Select Voice" to a local named errormessage, shows it through MessageBox.Show and returns. The local is used once and never again, so it adds nothing. I will pass the literal straight to MessageBox.Show. I considered pulling the string into a shared constant, or the whole check into a helper. But the three sites sit in different places: one checks only after a file name has been chosen, and another sits before the empty-text and "[" filtering. I want to keep this a local tidy-up and not restructure the flow.

The edge cases to keep are the exact message text, the placement of each check and the early return that follows it. Those stay the same. The same pattern appears in another file, where a double local is cast from synth.State only to be returned; I will fold that into a direct return too. There is no behaviour change to test. A quick manual check with "Select Voice" still selected should show the same message and stop each handler.